Two navigation paths leave the game stuck. After finishing a level, opening Levels from the debrief and closing it leaves the debrief buttons dead, so Replay does nothing. Leaving a level through the gameplay menu (Return, then Close) should land on the adventure title with its menu and Play button, but it does not. Collecting the daily reward also leaves the coin counter stale. Players need to be able to keep playing.

In `DebriefPassableFullscreen`, the Levels button sets `isControlEnabled = false` but only sets `OnCloseDelegate = OnLevelsClosed` when `MonoInitializator.instance` is null. In the full game that instance exists, so closing the menu never turns controls back on. I will set the delegate every time. I am not adding a second special case, because `OnLevelsClosed` only needs to restore the buttons wherever the debrief runs. For the trip back to the adventure title, `InstantiateTransitionBackToAdventure` should set the initializer's statement to `NextAsNew`, so the title is entered as a new title and shows its menu again. It must guard against the initializer being null. Separately, the daily reward adds coins but does not refresh `CoinsUIGameplay`, so I will call `UpdateUI` when that instance exists.

The new test pins down the whole path. It collects the reward, plays, taps, and touches Finish. It then opens and closes Levels, presses Replay, and expects "plvl_straign_outta_cooptown". Next it goes Menu, Return, Close and expects "Title Adventure scene" with Play showing and no exceptions. The daily-reward test also checks that the coins text reads "10", matching the saved coins.